Some comments in the transfer-delivery code still cite internal tracking labels such as "(Issue 6)" and "(Issue 14)". These labels mean nothing to someone reading the code now. The comments should explain the behaviour on their own, with the labels dropped and the meaning left intact.

In the delivery path, CompletedById is set, and then failed transfer items are handled before any successful deliveries are processed. Each failed item has its ActiveTransferId cleared and its status set to TransferItemStatus.Returned. Two comments there end in "(Issue 6)" and "electronic clearing - Issue 14". Those references point at a tracker a reader has no context for, and they can go stale. The comment text already says why the ordering matters: failed items stay at their current location and are not delivered. So only the label needs to go. I keep "electronic clearing" because it describes what the status change means.

This is a comment-only cleanup, so no behaviour changes and no test is needed. The same kind of label ("Sprint 5.3", and numbered parts like "(002)") is probably worth stripping elsewhere for consistency. I'll look for any other leftover tags in this file.